The compiled resource-dictionary builders for the Material controls (Badge, Card, Clock, FloatingButton, NavigationDrawer and the rest) no longer compile. Every builder ends by checking whether its root dictionary is a styled element, and the compiler rejects that check outright. The FloatingButton entries also point at build methods in a closure class that is no longer where those methods live. Until this builds, nothing that depends on these dictionaries can load, and the planned tests cannot run. These tests check the invariant interface strings and that control themes stay deferred until looked up. The builders should compile without changing what they produce.

Each builder in this file creates a ResourceDictionary and fills it, usually through a second local that aliases the first. It pushes and pops the dictionary on the context's parent stack. At the end it tries to attach the context's name scope to the root if the root is a StyledElement, and then completes the name scope. The check is written as a type pattern on `__resourceDictionary0`. That local appears to be statically typed as the Avalonia ResourceDictionary, which is a class outside the StyledElement hierarchy. As far as I can tell, C# has no reference conversion between two unrelated classes, so `is StyledElement` on that expression is a compile error rather than a test that merely fails at runtime. The same emitted shape repeats in every builder, so each one breaks in the same way.

The smallest correct fix is to widen the operand to object before the pattern, giving `(object)__resourceDictionary0 is global::Avalonia.StyledElement __styledElement`. The compiler then has to allow the test. At runtime it behaves the same as the original would have if it had compiled. For a plain ResourceDictionary it simply never matches, so SetNameScope is skipped and Complete still runs. I prefer this over deleting the block. The builders share one template, and that template may later get a root that really is a StyledElement, where the name scope does need attaching. Keeping the check keeps the builders uniform. I apply the cast to every occurrence rather than only the ones the compiler reports first, because they all have the same typing.

The second problem is confined to the FloatingButton builder. It registers "MaterialFloatingButton" and the FloatingButton type key against `XamlClosure_9.BuildFloatingButtonTheme` and `XamlClosure_9.Build_4`. Those function pointers have to resolve to real static methods with the `IServiceProvider -> object` signature. The floating-button builders now sit in a private partial nested class, FloatingButtonThemeBuilder, inside ComboBoxThemes, so I point both entries there. Build_4 is declared in one part of that class. BuildFloatingButtonTheme is probably declared in another part, and I still need to confirm it exists with the right signature before relying on it. The other builders keep their XamlClosure_N references. I should check that each of those classes still exposes the Build_N methods named here, since a mismatch would surface as the same kind of build failure.

Some edge cases should hold. Caching the name in a pattern variable means each builder declares `__styledElement` once. Those are separate methods, so reusing the name should not collide, but the block must not be duplicated inside a single method. The EnsureCapacity check on `__resources1` already tests a ResourceDictionary against its own type, so it compiles as it is and needs no change. The parent stack must stay balanced. The comment before one of the PopParent calls says exactly that, and the context's PopParent removes the last entry without checking for an empty list.

On the context side, the builders use the context's PushParent, PopParent, AvaloniaNameScope and deferred-factory plumbing, so those members need to exist with matching shapes. AvaloniaNameScope falls back to a fresh NameScope when the parent provider gives none. Passing null as the service provider should therefore still give a usable scope.

The tests should pin down observable output rather than internals. Building the invariant resources with a null provider should give 21 entries, all strings, and "StringClockAmButtonText" should map to "AM". The overwrite prompt should also format correctly with a file name. The Badge dictionary should contain exactly "MaterialBadge" and typeof(Badge), in that order. Its enumerated values should still be IDeferredContent, which shows that nothing was realised just by building the dictionary.